SimulationCtrl stores the handlers for its seven public events in fields named eb through eh. The names say nothing, and the comment points to SimulationCtrl.7.cs. Anyone reading the tab-change or toolbar click code has to look up which event each letter means. The fields should have self-describing names.

Right now the seven private Action fields (eb, ec, ed, ee, ef, eg, eh) back the public events OnMoveEvent through OnDownloadBtnClick, and ef is an Action<bool>. The event declarations add and remove handlers on these fields. The partial-class files raise them, from toolbar clicks like tsAnimationSetMove_Click, tsSimulationUpload_Click and tsAnimationHandle_Click, and from the tab-changing logic. In that logic, ed fires on switching into the animation or simulation tabs and ee fires on composition, schedule and the other tabs. With one-letter names those paths cannot be read without cross-referencing, and a wrong letter would go unnoticed.

I'll rename each field after its event in camelCase, so OnMoveEvent is backed by onMoveEvent, and so on. I'll also fix the comment to name SimulationCtrl.EventsAndEffects.cs. This is a pure rename. Every use in the event accessors and raising sites has to change in step, and the raise order and null checks stay as they are. I still need to look for any other references, such as reflection or designer code. A test could pin down that subscribing to each public event and triggering its UI action calls the handler, with the checked state passed through for OnHandleStateChange.